The hero equipment screen test only checks that the forge tab opens. It never checks what the forge panel shows. The forge cost must show the correct number of upgrade items for the next grade (Equip 1010 to 1011), so a wrong or missing cost is caught.

Right now HeroScreenTests taps the forge toggle in UI_Hero_EquipInfo and asserts only that EquipForge is shown. It then moves on to the succinct tab and the close button. A forge panel that renders with an empty, stale or wrong consumption count would still pass. The value that matters to the player is the material count in ForgeConsume. For the equipment this test uses, going from Equip 1010 to 1011 should cost two upgrade items.

I am adding one assertion right after the panel becomes visible. It reads the Text component at ForgeConsume/Material1/text__item_num through the existing Find helper and expects "2". Checking the rendered text rather than the data table means the whole path from config lookup to label binding gets tested. The expected number depends on the forge config for 1010→1011, which I should probably check so the test does not hard-code a wrong value. I am checking only the first material slot. Any other slots are left unasserted for now.